Storing data in a second model fails or misbehaves within one Revit session. If one document has already used a schema GUID, creating a new storage record for that GUID in another document goes through a path that always builds the schema again. The readOnly flag on ReadDataFromStringFieldStorage_ is also inverted. Passing true can add a record, and passing false only looks one up, so callers that just want to read have to pass false. Writing to any open document should work for an existing schema GUID. readOnly = true should never create anything. The helpers' SubTransactions should always be disposed.

When no record exists, each get-or-create helper makes a DataStorage, names it, and then writes the first entity. It does this with CreateMapFieldSchema (the ElementId, string-key and string-to-string overloads) or CreateStringFieldSchema. GetDataStorage only finds records that hold an entity, so that first write is needed. But those calls are named and used as schema builders, and the schema they return is thrown away. Building a schema should happen once per session for a given GUID. The first document in a session works. A second document opened later in the same session, using the same GUID, probably breaks, because building a schema whose GUID is already registered is the wrong step there.

The fix is to go through the existing write helpers, WriteDataMapFieldToElement and WriteStringFieldToElement. These reuse the schema when the session already has it and build it only when it is missing. I could instead add a "look up the schema first" guard inside each create helper. That would leave two code paths that both know how to build the schema and write the first entity, and they could drift apart. The write helpers already do exactly what the first write needs. The default value moves to the call site: Activator.CreateInstance(dataType) for the typed overloads, and an empty Dictionary<string, string> for the string-map overload. The need for a public parameterless constructor stays the same. I'll update the comment that said the return value was unused, so it describes the schema-if-missing behaviour instead.

Next, the readOnly flag in ReadDataFromStringFieldStorage_. Right now a true value takes the GetOrCreateStringFieldStorage path, and false only calls GetDataStorage. That is backwards from the name. I'll negate the condition so that readOnly = true only looks up a record and returns default(T) when none exists. This changes the meaning for every caller. The debug-storage Get and the area settings GetSettings pass false today because they only want to read, so they must switch to true. Other callers of this method need a check for the same reason. Any caller that passed true to get a record created now has to pass false.

Two helpers near the end of the file make a SubTransaction without a using block. They commit on success and roll back before rethrowing, but they never dispose it. I'll make both using declarations. The Commit and RollBack logic stays as it is. I'll correct the comment that says the object is not disposed.

Edge cases. The string-field get-or-create path has no subtransaction of its own around the creation, and I'm leaving that unchanged. In the map paths, the first write still happens inside the existing subTransaction, before Commit. The string-to-string overload needs the explicit IDictionary<string, string> cast so the right overload of WriteDataMapFieldToElement is chosen.

The tests should pin down three things. First, after writing and reopening one model, open a second model in the same session. Write a map entry and a string-field entry there under the same GUIDs, and read back the second model's own values: "other" from the map and "two" from the string field with readOnly true. To do this, the string-field GUID has to be held in a variable instead of being generated inline. Second, on a document with no record, ReadDataFromStringFieldStorage_ with readOnly true returns null and creates nothing. Third, the existing empty-lookup assertions still hold.